The device limits are typed as bare literals all over the communication code and the screens. These are 500 residences, 16 elevators, 20 access codes for GH and 500 for GT. The same goes for column names, the default file name "newfile.ghn" and the paste message number. If one of these limits changes, someone has to hunt down every copy, and a missed one makes the screens and the device read/write loops disagree. Each limit should be defined once and used everywhere.

In the communication code, the read-request queue sends one PackRER for each room 1..500 and one PackELR for each elevator 1..16. The residence receive loop stops at 500 records. The access-code receive loop caps maxPack at 20 for KPS and 500 for PS2. The same numbers appear elsewhere as literals too. They size the GT/GH conversion arrays, set the access-code and LC-relay grid row counts, and bound the 16 LC ID columns. Nothing ties them together, so changing the residence limit in one place but not the protocol loop would leave the device reads out of step with the grid. I'm putting RESIDENCE_MAX, ELEVATOR_MAX, ACCESSCODE_MAX_GH and ACCESSCODE_MAX_GT on UnitData, because that is the model most of these sites already reference. Keeping them local to each form would just duplicate them again.

In this file the behaviour must stay exactly the same. The constants have to equal 500, 16, 20 and 500, and the receive loops keep their existing stop conditions. These are the first reply that is not a residence record, or a timeout. Only the bound becomes the named constant. The other files get the same treatment: the default file name, column name constants on GTLcOutputControl, and WM_PASTE on CommonFunc. GUIControls now needs a using for TelmeRa.Common. A test should check the constant values and that a full read still enqueues 500 RER and 16 ELR requests.